In the StoreAdmin module, picking the "Shipping methods" action should open the shipping methods editor, but that does not reliably happen today. I want that action's control key (the PostEdit key) to land on the shipping methods editor, with its list of methods and a working add button that opens a blank form for a new method. Without this, store administrators cannot manage shipping options.

StoreAdmin's "Shipping methods" action points at the key in Consts._c_Posts_PostEdit, which is an unclear name for a shipping screen. Probably that key is not registered for StoreAdmin, or it resolves to some other control, so the request never reaches ShippingMethodsView. I keep the action's key as it is and make that key, within StoreAdmin, load the shipping methods editor. Renaming the key would mean changing the action and any links that already use it. I still need to check how the module definition maps control keys to controls, and whether the key is shared with other modules whose PostEdit screens must keep working.

The test site has no SQL Server, so the editor's list load will fail. The page should still render the "Shipping Methods" heading and show the view's own "currently unavailable" error instead of crashing. The create button does not need the database. A test should find the StoreAdmin module id on Default.aspx and request the PostEdit key with that id as tabid and mid. It should check for the heading and the error text, then post back _btnCreateShippingMethod and confirm the new-method form appears with the price field set to 0.00.